The PCL font implementation in the Pcl namespace is a class called PartitionResolver. Its own doc comments already call it "PdfPclFont", and the name says nothing about fonts, so anyone reading the form field font loading, the standard font code or the font dictionary parsing can't tell what kind of object is being cached or built. The class should carry a name that says it is the PCL-backed font, matching its documentation, with every use updated. Behaviour, caching and the public API must stay exactly as they are.

In FormFieldLoader, the cases for HanyangSystemsGothicMedium, SinoTypeSongLight and KozMinProVIRegular each follow one pattern. If the incoming font can be reused, it uses optionsMap. Otherwise it looks in namesMap under a "Font:..." key, casts the entry to PartitionResolver and compares its Size with optionsMap.Size. If nothing matches, it builds a new PartitionResolver from an OptionsContext value and the size, then stores it under that key. That logic is fine. The problem is the type name. PartitionResolver is the internal PCL font class derived from PdfFont, and its own XML comment says "Initializes a new instance of the PdfPclFont class". So the documentation already uses the name we want, and the class name is the odd one out.

I'm going with a plain rename to PdfPclFont. The docs point to that name, and it fits the Pdf-prefixed font types around it, such as PdfStandardFont. A wrapper or alias would leave two names for one thing, and this class is internal, so no outside caller needs to keep the old name. Every reference has to change together. That means the three cases here, the currentName field and its construction in PdfStandardFont, the two comments there that mention the resolver, the three constructors in the class itself, and the spot that builds one from a font dictionary when index > 0. I'll probably move the file so its name matches the class, and I still need to search the project for any other PartitionResolver references, including reflection or serialized type names.

Edge cases come down to keeping behaviour identical. The `as` casts go to the new type, so a namesMap entry of some other type still produces null and a NullReferenceException on .Size, the same as now. I'm not touching that. The cache keys, the OptionsContext values (log, nextKeywords, rootOptions) and the size comparison stay as they are.

For tests, I want a check that loading each of these three faces twice at the same size returns the same cached instance. A different size should produce a new one. The instance type should be the PCL font class. A PdfStandardFont built with a face value of 100 or more should still get its dictionary from that class.